The service project's code carries needless noise: fully qualified type names where the namespaces are already imported, string interpolation with nothing to interpolate, and test comments pointing at job labels. I want it tidied so it reads cleanly, with no change in how the service or its installer behave.

ProjectInstaller derives from System.Configuration.Install.Installer, spelled in full, and its two AfterInstall handlers, LorviTiaInstaller_AfterInstall and LorviTia_SPI_AfterInstall, take System.Configuration.Install.InstallEventArgs, also spelled in full. Both handlers are empty. The file already imports System.ServiceProcess, and ServiceInstaller and ServiceProcessInstaller are used there by their short names. I'll switch to the short names Installer and InstallEventArgs. That only works if the file imports System.Configuration.Install, so I need to check its using lines and add that import if it is missing. The RunInstaller(true) attribute and the two installer fields stay as they are.

The same tidying goes elsewhere. The service class can derive from plain ServiceBase, and its logged messages drop a $ that has nothing to fill in. The test comments lose their job labels. None of this should change behaviour, so no new test is needed. The existing installer test, which builds the installer through its public constructor and checks for the LocalSystem process and the automatic service, should still pass. The service start, tick and stop tests should too.